The workflow debug module works out an activity's type ID by calling it as an extension-style method on the activity. That lookup should be done the same way as the rest of the code, through the shared workflow utility, so that the debug view returns the same type ID as everywhere else.

GetActivityProperties looks up the workflow instance, filters its ActivityInstances by the given activityInstanceId, and projects each match to an anonymous object. That object carries the ActivityId and the ActivityTypeId, both formatted with "D" and lowercased. Right now the type ID comes from ai.Activity.GetActivityTypeId(). Other files are being changed alongside this one, probably so that the type-ID logic lives on WfUtil as a static helper. If the extension goes away or changes, this call site breaks or drifts from the rest.

I'll switch it to WfUtil.GetActivityTypeId(ai.Activity). The formatting and the shape of the result stay exactly the same. I still need to look at whether WfUtil handles a null Activity the way the old extension did. I also need to check that this file's usings reach WfUtil. A test should pin down that GetActivityProperties still returns the same lowercased GUID strings for a known activity instance.